The condition that decides whether pressing "=" applies a pending operator is hard to read: it compares, negates and converts through three nested runtime calls. It should be a plain boolean check with exactly the same behaviour, so the calculator's equals logic is easier to read and maintain.

Today the "=" handler compares calc to "" with Operators.CompareObjectEqual, which yields a boxed object. It then negates that with NotObject and converts it back with Conversions.ToBoolean. Boxing a boolean only to unbox it again adds nothing. Operators.ConditionalCompareObjectEqual does the same comparison with the same text-compare flag (false) and returns a bool directly, so negating it with ! keeps the meaning. The comment's edge case still holds: a never-assigned (null) calc compares equal to "", so "=" before any operator does nothing. I'm staying with the VB runtime helper rather than something like string.IsNullOrEmpty, because calc is probably typed as object, and a string-only check could treat non-string values differently from the VB comparison.

The branch body and the rest of the handler stay as they are. A test should cover three cases. First, null calc: pressing "=" leaves the display unchanged. Second, calc set to "": the same. Third, first_num "12", display "3" and calc "/": the result is "4".